The payroll electronic-document code in this file no longer fits the current shared APIs. It still gets its database context from DapperContext.Instance. It also decides whether a module lacks a document type by reading IntIdTipoDoc. This file should again compile and behave correctly alongside the updated BusinessObjects, Dapper tooling and engine helpers, so that payroll documents keep generating.

Two spots here lean on APIs that are moving. InfoTercerosNomina_x_NominaCalculada takes its context from DapperContext.Instance. The module check tests modulo.IntIdTipoDoc <= 0 before it flags the notification as an error, disables the worker and rewrites the description with the module id. Elsewhere in the project, callers now pass contexts around explicitly. Cx.Default() looks like the current way to get the default connection, so I use it here instead of the singleton instance. I don't pass a new context parameter through, because that would ripple into every caller of this static method.

For the module, the document id now lives in IntIdDocumento, and it appears to be nullable. I read it with GetValueOrDefault() so that a null falls into the same "no document assigned" branch as zero or a negative value. The DocsModuloSInAsignarIdDoc message and the still-returns-data behaviour stay the same. A test should cover a module with a null IntIdDocumento and one with 0. Both should produce the error notification with the module id in its text. It should also confirm the third-party payroll info still loads through the default context.